The today view of the PDCA list has to keep reloading whenever a plan dated today is saved or changed elsewhere. The refresh-message tokens are being renamed, and the task model's importance and urgency flags are changing type. The list must follow both so it still refreshes and builds.

Right now the today view model registers for string messages on MessengerTokenEnum.RefreshPDCAData and calls LoadToday, ignoring the message text. The plan-editing view models that send this refresh are moving to a token dedicated to today's data, and the completion signal is moving to its own token too. If I leave the registration as it is, it will not build, because the RefreshPDCAData name goes away with the rename; and even with the old name kept, MvvmLight would deliver nothing, because no sender matches the token, and today's list would go stale. So the registration has to change to the same token the senders use. I also need to check that nothing else still registers on or sends the old name.

In the same loop that builds PDCAPlanItemEntity rows, IsImportant and IsUrgent are read with a ?? false fallback. The task model probably now exposes them as plain bool, so the coalesce no longer applies and the values should be copied straight across. CompleteState still falls back to 2 and stays as it is. A test should send on the today token and check that LoadToday runs, and check that the flags carry through unchanged.